The generated Write methods in NetProtocolsSerializer, for CaRoleAddNtf and CaSignInNtf among others, cast the message to object before calling GetType() in the exact-type check and again when building the error. That cast is noise and makes the generated code harder to read and review. The check should read plainly while behaving exactly as it does now.

Each Write method begins with a guard. It compares the runtime type of obj with the declared message type, for example CaRoleAddNtf or CaSignInNtf. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype, passing the expected type and obj.GetType(). Right now every GetType() call goes through ((object)obj). The cast adds nothing. The messages are classes, so GetType() on obj already binds to object's non-virtual method and returns the same runtime type. I'll drop the cast in both the comparison and the argument, and keep the != comparison and the surrounding block as they are.

A derived instance must still throw before any field is written, and the exact type must still pass. A null obj would fail on GetType() with or without the cast, so that path is unchanged. This fits the tidying in the other serializer files. There the ReferenceEquals checks lose the same cast, and the Read methods rename a and b to obj and reader and drop the cast in (object)a == null. Other Write methods probably use the same pattern, so I should look for them too. A test should write an exact CaRoleAddNtf and a subclass instance. The first should give the same bytes as before and the second should still throw.